The two-player end-to-end test for the card game plays four guessing rounds and then reads both players' hands. It never checks that those hands contain the cards each player actually got during the rounds. Today it only turns the hand sprites into ranks and uses them to decide who has to drink in the pyramid phase. If the game dealt a different card into a hand, or mixed up the two players' hands, the test would still pass. The test should confirm that each player's four displayed hand cards are exactly the cards they kept in rounds one to four, in round order.

Right now the test loops over four rounds and two players. It taps through each guess and gathers the visible card sprite ids from the CardValueView or RangeValueView slots. Those are used only to decide whether the guess won. Once the rounds are over, `hands` is built by reading `hand1/card0..3` and `hand2/card0..3` and mapping each sprite through `Game.Rank` at once. Because of that, the full card identity is lost before anything checks the hand. The hand is then used only in the pyramid step, to find which players hold the revealed rank. So what gets dealt into a hand is never compared with what was shown during play.

To check this, I record each player's card for each round while the round is on screen. That goes into a small 2×4 array, `kept[player, round]`. Each round shows its card in a different place. Round 0 shows it as `ColorView/card`, and round 3 as `TypeValueView/card`. Rounds 1 and 2 use the value and range views, where the card just drawn is the last one shown, so `cards.Last()` is the right pick there.

I compare full sprite ids, not ranks. A rank match would let a wrong card of the same value slip through, for example another suit. So `hands` keeps raw sprite ids. For each player I assert that the sequence from `kept` for rounds 0–3 equals that player's hand, which also pins down slot order.

Since `hands` now holds sprites, the pyramid holder check has to map through `Game.Rank` before calling `Contains(rank)`. That keeps the drinking-message logic working as before. One thing still needs a look: that `TypeValueView/card` is still on screen at the point where `kept` is read in round 3. The round-0 win check already reads `ColorView/card` at the same point, which suggests those views are still showing then.